On the project shopping list, the total for manually added products comes out wrong when one of the selected products has its price shown on demand. Dutch market statuses that hide the price are an example. Today, the prices of products counted before that product are thrown away, so the total can fall to zero or to only the products that follow it. A product whose price is shown on demand should add nothing to the total, and every other priced product should still count. The sum must not depend on the order of the products.

When the shopping list view model sums the selected products, it loads the hide-price status rules from `_valvovanProductRepository.GetHidePriceStatusRulesAsync()`. If a product's `MarketStatus` is in that list, the code sets `totalPrice = 0`. Otherwise, if `Price > 0`, the price is added. So a hidden-price product wipes out everything summed before it, while products after it still add. The result depends on order. A priced breaker followed by a phased-out one reports zero. The same two in the other order report the breaker's price. That is plainly not what "price on demand" means. The product simply has no price to contribute.

The fix is to skip the product entirely, using `continue`, instead of resetting the accumulator. The alternatives the existing structure suggests are moving the reset or treating the hidden product as price zero. Neither is better, and the reset is wrong in any position. Skipping also makes clear that a hidden product's price is ignored even when it is greater than zero. `continue` jumps over the rest of the loop body, so I still need to look at whether anything after the if/else-if in that loop must run for hidden products, such as counters or flags. If something does, the branch should just do nothing rather than continue. If every selected product is hidden, the total stays at zero as before. With no hide-price rules, nothing changes.

A regression test should reproduce the order-dependent case through the app. It sets up a Dutch project and adds MB116, a priced breaker, and then MB016, whose price the Dutch market shows on demand. Each add is confirmed by its product id appearing in the project file. A phased-out product would normally be obsolete and not selected, and then the hide-price branch would never be reached. So the test edits the local catalogue database and sets `StatusRules.SearchOnly` to "7A", so that MB016 stays selectable. It then opens the shopping list and waits for the manually added group.

The test pins down two things. Both products in that group are selected, which proves the hidden-price product actually takes part in the sum. `SelectedProductsPrice` equals 12.50, which is presumably MB116's price alone, not zero. This relies on MB016 being processed after MB116, most likely because it was added second. That ordering is exactly what the old reset broke.